Going back to the main menu from Settings resets the visible tokens and level. However, the stage-completed count in the quick save keeps its old value, so after quitting the saved game still shows progress. The reset should also reach the saved game.

Right now IncreaseStageCompleted bumps _stageCounter and also mirrors it into the saved game. SetStagesCompleted only assigns _stageCounter and leaves _player.game.currentStageCounter alone. The main-menu reset probably sets the count back through SetStagesCompleted, though I still need to confirm which path it takes. If it does, the in-memory counter goes to zero while the persisted value stays stale. I'll make SetStagesCompleted write currentStageCounter too, so both setters keep the field and the save in step. I prefer this to patching only the reset path, because it covers every caller of SetStagesCompleted. I'll also update the IncreaseStageCompleted doc comment, since it currently contrasts the two methods.

The Settings test needs a non-zero stage count before the reset, or the assertion would pass trivially. I'll switch it to StartEndless and call IncreaseStageCompleted alongside the token bump. After the existing UI checks, it calls Host.Quit so the game is saved. It then reads PlayerPrefs "QuickSave_Game", splits it on ';' and asserts that field 5, which I take to be the stage counter, is "0".